On the world map, player 1 can walk between waypoints and open level popups and buddy talk, but nothing else. Pressing the change-character button does not swap between the two heroes. Player 2 cannot join or leave the party from the map. Confirming on a blocked level only plays the blocked interaction, even when the player already holds the orbs that level asks for, so the level never opens from the map. The map should support swapping heroes, player 2 dropping in and out with the save kept in step, and unlocking a blocked level when the requirement is met.

Today the input handling in MapNavigationController reads player 1's input. Confirm goes to Interact, and directions go to Move with the matching character controller call, such as MovePlayerToLeft. The "MenuChangeCharacter" button is not handled here, and player 2's input is never read. In Interact, a LevelMapWayPoint that still has a LevelBlockedPopupInstance only calls InteractWithBlockedLevel on it. That popup has an unlock path, CanBeUnlocked and UnlockLevel, which the map never reaches, so a blocked level stays blocked.

For the hero swap I add a branch for "MenuChangeCharacter" next to the confirm branch. The character controller's swap reads the Player1WithRb flag as the new choice, so the save has to be updated before the call. I flip the flag, set Player1Infos.CurrentCharacter to 0 for RB or 1 for RG, and give player 2 the other hero. The swap plays out over time, so I set _moving to true to block input during it. I considered a separate lock flag, but the move lock already gates input and is simpler to reuse. What releases it is a handler on _characterController.OnFinishChangeCharacter, registered in setup with the other listeners, that sets _moving back to false. If the swap never raises that event, the map stays frozen, so I will check that it always fires.

For drop-in I read GameInput.Instance.InputP2. "Join" calls ProcessPlayer2DropIn, and "MenuCancel" calls ProcessPlayer2DropOut. Both return whether anything changed. I fold that result into _currentSave.HaveTwoPlayer with or-assign on join and and-not on leave. That way a join that is refused, or a leave when player 2 is not there, leaves the flag untouched instead of forcing it. These branches sit in the same else-if chain as the other inputs, so only one input is handled per frame, and player 1's confirm and change-character buttons take priority, while player 1's directions come after player 2's buttons.

For blocked levels, TryUnlockLevel still calls InteractWithBlockedLevel first, so the usual feedback plays. It then returns early unless CanBeUnlocked is true. If it is, it registers wayPoint.ResetPopups on OnFinishUnlockLevelAnimation and calls UnlockLevel. Once the popups are dropped, the next confirm falls through to the normal LevelMapWayPoint case and opens the big popup. One open point is whether a second confirm during the animation could register ResetPopups twice. That depends on what the popup does while it is unlocking and still needs a look. I also update the class summary to list the new abilities.

Tests should pin down the following. With one player, only the leader is visible. A change-character press shows the other hero at the waypoint pivot, with that player's buddy, and updates both CurrentCharacter and Player1WithRb. Player 2 joining shows the partner at the leader's other-player pivot and sets HaveTwoPlayer. A swap with two players puts the correct hero at each pivot. Player 2 cancelling hides the partner and clears HaveTwoPlayer. A blocked level whose orb requirement is met opens its big popup on the next confirm after the animation.